The element-creator code is split across two source files in a confusing way. The file that holds the image-specific creators (composite image, draw image, generic element) does not hold the abstract ElementCreator base. The base class, the Skin creator and the catch-all custom-element creator sit in a separate file. Anyone looking for the base contract, or for the creators of a particular kind, ends up in the wrong place. I want the sources regrouped so each file's contents match its purpose. Nothing about how elements are created should change.

Right now this file holds three concrete creators, each in its own region: CompositeImageCreator, DrawImageCreator and GenericDrawableElementCreator. Each one matches exactly one name ("CompositeImage", "DrawImage", "Element") and returns a fresh element, with DrawImage taking the root path. The abstract ElementCreator base lives in the companion file, together with SkinCreator and SkinElementCreator. That base declares Description, Name, canCreate, create and the lazily loaded Icon. SkinCreator never matches a name. SkinElementCreator matches everything and prompts through InputBox when the name is "custom". The contents of the two files are essentially swapped relative to what a reader would expect, and that is the whole problem. Nothing here is a behavioural defect.

The fix is to exchange the bodies. This file gets the base class plus the two general-purpose creators. The companion file gets the image-specific creators. I prefer a straight swap over renaming the files, because renaming would probably also mean touching project or build listings that I'd rather leave alone, and swapping keeps whatever those listings already reference. I also considered merging everything into one file. That would throw away the useful split between "framework plus fallback" and "specific element kinds", so I'm not doing it.

The code must move verbatim. The ElementCreator base keeps the same abstract members and the same Icon logic: it loads "icons" plus the directory separator plus Name plus ".png", and logs any exception through Log.Instance. SkinCreator and SkinElementCreator keep their Description and Name strings, the CUSTOM constant, the prompt text and the always-true and always-false canCreate results. Because the base and SkinElementCreator use String, this file needs a using System directive, and the companion file no longer needs one. The parameter name pName on the moved create overrides stays as it is. Only the DrawImage and CompositeImage creators go back to the parameter name name. GenericDrawableElementCreator leaves this file, so I still need to check that it lands in the companion file and is not lost.

Both files have to change together. If either one still declares a class that the other now declares, the namespace ends up with duplicate type definitions and the build fails. If either drops a class without the other picking it up, something that constructs or registers the creators will fail to compile. I should also look at whatever builds the list of creators. SkinElementCreator accepts any name, so the order in which creators are consulted matters. The move itself shouldn't touch that ordering, but I want to confirm it.

For verification, the first thing is that the project builds with each class defined exactly once. Beyond that, a test should pin down the existing behaviour. CompositeImageCreator, DrawImageCreator and GenericDrawableElementCreator each accept only their own name. SkinCreator rejects every name. SkinElementCreator accepts any name and, for a name other than "custom", returns a SkinElement with that name without prompting. Each creator's Name should still drive the icon file lookup as before.